The Cortex-M3 back end and the RISC front end do not agree on how unscaled memory accesses are called. The front end calls CodeLoadAddress with no scale argument and expects a return value it never uses. Code that calls CodeStore without a scale also fails. Plain base-plus-offset loads, stores and address computations should work without a scale argument, so the code builds and can be tested.

CodeLoad, CodeStore and CodeLoadAddress all take nScale as a required last parameter. Almost every caller does base-plus-offset addressing with a null RegIndex, where the scale means nothing. The front end already calls CodeLoadAddress(BackEnd.StackPointer, null, retOffset, regCopy) with four arguments and stores the result in iRetDispLoc and iRegDispLoc, which are never read. I drop those assignments, since CodeLoadAddress returns void, and make nScale default to 1 in all three methods. Editing every call site to pass 1 would also work, but it adds noise and gets lost again with the next caller. For the same reason CodeOperatorConst gets bOp1IsConst = false, and the front end's CodeNops calls pass -1 explicitly.

A C# default value is bound from the static type at the call site. The front end goes through BackEnd, which is probably the IRiscBackEnd interface, so I still need to check that the interface declares the same defaults. Otherwise the back end's defaults never apply there. A scale of 1 leaves RegIndex unscaled. The warning on CodeLoadAddress that RegDest must not equal RegIndex still holds. A test should store through the frame pointer with a null index and offset -8 and check for STR Rn, [R7, #-0x0008]. A front-end test should compile a small assignment end to end with no errors.